The SELTEVAN configuration panels no longer build against the current DTMOm object model. Its parameter-kind and value-state enumerations now use different member names, and the old upper-case members these panels compare against, such as RANGE, LIST, INVALID, REFERENCE and UNDEFINED, no longer resolve. Some using directives in this file may also be stale. The panels should compile again against the current library and behave as before. Range and list parameters in a bad state should still be flagged through the parent panel. List parameters should still get their image drawn. The tag number field should still be shown read-only when the user may not access it.

This file pulls each field's BaseConfigParam through retrieveFieldFirstLevel and branches on GetParamType(), comparing against BaseVar.ParamType.RANGE and LIST. For range and list parameters it treats a ValueType of INVALID or REFERENCE as a bad value and, when panelParent is set, reports it and returns. A second place draws the image for list parameters only. For the tag number, when the parameter is not accessible but the descriptor is enabled, it makes the field read-only and sets its value type to UNDEFINED. None of those enum members exist under those names in the DTMOm I am building against, so this is a rename to match the library, not new logic.

The parameter kinds map directly to RangeConfigParam and ListConfigParam. The value states are less obvious. INVALID becomes Invalid. The second "bad" state in each check becomes OutOfRange. The sibling panels used several different second states (REFERENCE here, and DERIVED_INVALID, NOT_ENTERED and HELD_INVALID elsewhere), and all of them go to OutOfRange. I keep the checks in the same shape rather than rewriting them with a helper, so the update stays mechanical and reviewable across the many panels. The inaccessible tag number now gets Locked, which reads as the closest match to its purpose. I still need to confirm against the library that each old state really corresponds to the one I am choosing.

The using directives for com.obdavio.dtmgen.csdtmaux and Jigfdt in this file look unused, and may not resolve any more. I plan to drop them, but I need to check that nothing in this file still relies on a type from them. Another panel refers to Jigfdt.fdt100, which now has to be Jigfdt.Fdt100. Other panels also have localsession and MarksCommonUtils imports that may be stale. I will sweep every panel and any other file that references these enums, so the whole project builds.

Tests should pin down the following. A range parameter and a list parameter whose ValueType is Invalid or OutOfRange both reach the parent's invalid handling and stop early. A Valid-state parameter does not. Only list-type parameters trigger the image drawing. An inaccessible but enabled tag number field ends up read-only with the Locked value type.